Two problems exist in the category-group code. Saving a file category commits the unit of work on every exit path, including when the user lacks alter permission and when the service throws, so partial or refused work can end up committed. Deleting a group has the same flaw. Deleting a group also checks for existing links through a method that returns nothing when the user lacks query permission, so a still-linked group can be deleted. The transaction should commit only when the operation succeeds, and the link check before a delete should not depend on the user's query permission.

Right now the save path for a category wraps its work in try/finally and calls uow.Commit() in the finally block. When Num_arc > 0 and ValidarPermissaoSemAlerta denies Alterar, the early return still goes through finally and commits. An exception from AlterarArquivoCategoria or InserirArquivoCategoria also commits. The group delete follows the same pattern, so refusals and failures commit too. On top of that, the delete calls ConsultarVinculosDoGrupo, which runs its own Consulta permission check and returns no links when that check fails. For a user without query permission the vinculos check then sees nothing, and ExcluirArquivoCategoriaGrupos goes ahead on a group that is still linked.

For both methods I'll move Commit to the end of the successful path and replace finally with a catch that just rethrows. The save then commits only after the insert or alter returns, so a denied alter or a thrown exception leaves the unit of work uncommitted. The delete commits after ExcluirArquivoCategoriaGrupos and AddResultValid(true). The early return on existing links is a refusal, so it doesn't commit. I'm keeping the try/catch shape so the structure stays close to what is there, even though a bare rethrow adds nothing. Dropping the try entirely would also work. I'm relying on the using block disposing the unit of work and probably rolling back uncommitted work, which is worth confirming in UauUnitOfWorkEx.

For the link check, I'll skip the public method and call gestao.ConsultarVinculosGrupo(codigo).ToArray() directly inside the delete's own unit of work, so no permission check runs there. That also avoids opening a second unit of work, which ConsultarVinculosDoGrupo does. The null check on vinculos can stay even though ToArray won't return null. The comments in ConsultarVinculosDoGrupo and in the save path describe the old behaviour and need rewriting. ToArray needs System.Linq in the usings, which I still need to check.

Tests should pin down five things. A linked group is refused for a user lacking Consulta permission. A refused delete does not commit. A save denied Alterar does not commit. A service exception propagates without a commit. A successful save and a successful delete should each commit exactly once.